In the PMSI import screen's load handler, the value returned by `ObtenirEnvironnementPMSI` is stored in a variable named `sep`. That name suggests a separator and misleads readers. The variable should have a clear name so the title-building logic is easy to follow. Behaviour must not change.

In `ucImportationEPmsi_Load`, the code calls `new ParamSrv().ObtenirEnvironnementPMSI()` and stores the result in a local called `sep`. The label title is "Import des données PMSI " plus the current establishment's year. When the environment string is not null or empty, " - " and the string are appended to it. The name `sep` reads like a separator, but the value is the PMSI environment label, and the real separator is the literal " - ". That is confusing for anyone who maintains the method.

I'll rename the local to `environnementPMSI`, matching the method it comes from, and update both places it is used in the title expression. It is a method-local, so nothing outside the method is affected. The null-or-empty check, the text and the concatenation order stay exactly as they are, so the title is unchanged. No test is needed beyond checking that it still compiles and the title looks the same with and without an environment value.